The ARP table is filled by the capture thread while GetARPResult reads it from another thread. When a new device answers during a read, the dictionary can change under the reader. The key copy can then fail or come out inconsistent, or an entry can vanish between reading its key and reading its value. The table is also cleared when capture is reopened. We want the ARP result always built from a consistent view of the table, with no crashes or torn entries from concurrent access.

Right now the capture handler checks arplists with ContainsKey and then either updates the entry's Mac and TimeStamp in place or adds a new ArpListValue. The reset path calls arplists.Clear() before raising the "Arplists" notification. None of this is synchronized. On the other side, GetARPResult copies arpModule.Arplists.Keys into a list and then indexes the dictionary twice per key. A plain Dictionary is not safe to read while another thread writes to it. So an Add or Clear that runs during that copy or lookup can throw, or it can hand back a half-updated entry.

I want to lock on the arplists instance itself. The reader can take the same reference through the Arplists property and lock on it, so both sides share one monitor without a new lock object being exposed. On the writer side, the lock goes around the whole ContainsKey-then-update-or-add block, so the check and the mutation stay atomic. It also goes around Clear. OnPropertyChanged stays outside the lock, so listeners never run while holding it. That avoids a deadlock if a listener calls back into GetARPResult on another thread. I choose this over swapping in a ConcurrentDictionary because the reader also needs Mac and TimeStamp of one entry to be consistent with each other, and that means holding a lock across both reads anyway.

The reader has to change as well. It should read Arplists once into a local and lock on that local for the whole snapshot-and-copy loop. A test should run the capture update and GetARPResult at the same time and check for no exceptions, and check that every returned row pairs an IP with a MAC and timestamp that were written together.